When the sidebar loads a category through a DB process's RequestLoadPage, the home does not show that category's page. Earlier pages also stay visible underneath, and the partial UI launcher does not open in its own single-layer mode. Each category the sidebar loads should switch to that page and hide the one shown before. A category row should also lay out its background and list, so the home shows only the chosen category with its content.

Right now the WindowActive handler only switches page when the param is a plain string. A RequestLoadPage from a DB process probably arrives as a ViewEventArgs with the category id in param1, so it is ignored. When SwitchPage does change page, it hides and stops the old page, but the frame that page was created in is never hidden. Its layout stays in the tree as shown. The page-mode lookup returns FloatingPage for the account tile and otherwise falls back to TabMediaLayer or MultiMediaLayer, so the partial UI launcher gets a media layer mode. I plan to accept both forms of the param, map DataDef.PARTIAL_UI_LAUNCHER_ID to SysSingleLayer, and keep each page's frame so I can hide the old one and show the new one. I prefer this to destroying the old page, because pages are cached by category id and reused. HideMenu also runs on a switch. I'll track menu shown/closed and move mode in CurrentState at the same point. CommonNListLayerView also needs to build its layerBg and FSNList under the parent layout, skipping this when there is no parent.

The test should load UID 6, 8 and then 2, each followed by the sidebar. It pins the order of the FSLOG SwitchPage lines and their modes (SysMultiLayer, SysSingleLayer, FloatingPage). In the dumped tree it checks that media, menu and the partial UI launcher are hidden, that the account page is shown, and that the menu category's nested layerBg and list exist.